Remote config readiness is checked too early. The code that reads the last fetch status runs before the config has actually finished initializing, so the app may force an unnecessary fetch or treat stale values as ready. The check must wait until initialization has really completed.

Right now the chain calls SetDefaultsAsync, then ContinueWith returns firebaseRemoteConfig.EnsureInitializedAsync(). Because the lambda returns a Task, ContinueWith produces a Task<Task>. The next ContinueWithOnMainThread is attached to that outer task, and the outer task completes as soon as the lambda returns the inner task, not when initialization finishes. So the main-thread callback reads Info.LastFetchStatus while EnsureInitializedAsync may still be running. This probably explains the unneeded fetches and the premature calls to OnReady.

The smallest fix is to call Unwrap() on the Task<Task>. That gives a proxy task which completes only when EnsureInitializedAsync completes. It also carries any fault or cancellation from the inner task into the callback, so those no longer get lost. Unwrap is an extension in System.Threading.Tasks, so I need that using directive. I could rewrite the method with async/await, but that changes more of the method than this bug needs. A test should check that OnReady runs only after initialization has finished and that the status read in the callback is final.